Today a symbol's artboards are not saved. When a symbol is built from its data, it always gets one empty artboard, so its rectangles and nested symbol instances are lost between sessions. Symbols should keep and restore their artboards and contents so saved work comes back intact.

Right now SymbolData.Initialize always adds a single fresh artboard to the symbol's root, and ArtboardsRoot has nothing that turns it into serialized data. To save a symbol's artboards, every item type in that tree needs its own data class, and it has to be created through a DoSerialize override on ItemBase. ArtboardsRoot will return an ArtboardsRootData built from itself and the optional config. Artboard, Rectangle and SymbolItem follow the same pattern. I am keeping the per-type override rather than a switch on ItemType inside the base class, because each data class already knows how to recreate and match its own item. It also means the base constructor gets the item and config in one place.

There are edge cases. Old data with no Artboards should still get one empty artboard. SymbolItem restoration needs the referenced symbol to be in the workspace already, so the load order matters. Tests should round-trip a symbol with nested artboard contents, and should also check that data missing Artboards falls back to one artboard.